The Pay Basis screens in the payroll portal have no end-to-end test coverage, unlike the neighbouring payroll setup pages such as Payment Method. A regression in creating a pay basis, loading it for editing, or saving a change could slip through unnoticed. I'd like the test suite to exercise adding and editing a pay basis through the web pages and confirm the index listing reflects the saved values.

The test class already drives the portal through a browser helper: `Open` returns the browser and an index page, `Follow` clicks a link such as "aNew", `Post` submits form fields by control name, `RowLink` finds a per-row link like "lnkEdit", and `Value` reads a field back. The Payment Method test uses this pattern and checks rendered table HTML plus a dropdown on another page. Pay Basis has nothing comparable, so I'll add one test in the same style rather than invent new helpers.

The test creates a record under business group 1 named "Hourly " plus `Tag`, so reruns don't collide, with pay basis HOURLY and annualized hours and annualization factor both 2080. It expects "successfully saved", then reloads the index, opens the row's edit link, and confirms `txt_ANNUALIZED_HOURS` round-trips as 2080. After changing hours to 1950 it expects "successfully updated" and asserts the index row renders the name, HOURLY, a `&nbsp;` cell, then 1950. That blank third column is presumably an optional field I leave empty; I should confirm the grid's column order so the assertion matches the actual layout.